Sounds with several clips don't pick evenly. With two clips the same one plays every time, and with more, one clip is never chosen. Also, a stopped sound can still count as delayed or paused, so later playback may misbehave. Random selection should cover every clip, and Stop should fully reset the sound.

The clip picker advances _lastPlayedIndex by Random.Range(0, count - 1) and wraps modulo count. This is probably Unity's integer overload, whose upper bound is exclusive, so the offset only ranges over 0 to count - 2. With two clips the offset is always 0 and the same clip repeats forever. With more clips, the index just before the last one is never reachable. Widening the upper bound to count makes every offset from 0 to count - 1 possible, so every clip can come up. With one clip the result is still 0, as the comment says. Repeats of the last clip remain possible, which I accept rather than adding a no-repeat rule.

Stop hands the source to FadeOut and clears _audio, but it leaves _isDelayed and _isPaused as they were. A pending delay or a pause can therefore outlive the stop. I reset both flags there and update the summary to match. Tests should check that two clips both get picked over many calls and that both flags are false after Stop.